The utility that reads the source-map attribute from fields always returns null, even when it finds a value. It also cannot pick up the attribute on fields, because the attribute is not declared as usable there. Callers need the parsed value returned.

Right now the method walks the fields looking for a SourceMapAtribute. When the value is non-empty it calls Int32.TryParse into parsedValue, and when parsing fails parsedValue stays at 0. That result is never written back anywhere, and the method ends with return null, so every caller gets null. There is a second problem: the attribute's AttributeUsage names only Class and Property, yet the utility reads it from fields. The doc comment even points out this mismatch. I have to look at whether the compiler currently rejects the attribute when it is placed on a field.

The fix is to assign parsedValue back into value and return value. Adding AttributeTargets.Field to the usage declaration is better than rewriting the reader to go through properties, because the reader is already built around fields. I will also update the comment. Edge cases: an empty string skips the parse, but value is still set to parsedValue; a non-numeric string becomes 0. Tests should check that a numeric value comes back as an int, that a non-numeric value gives 0, and that an empty value is still overwritten with parsedValue.